When an ST function is renamed in the project library, or replaced there by another function, the blocks already placed on schemes keep the old title and still call the old function. They should show the new name and call the replacement, so that schemes stay correct without redrawing the blocks.

StFunctionElement holds the function it calls in _functionUId. That field is readonly, so it is fixed when the block is built. The only change after construction is marking the block obsolete, which switches the style to the question mark. There is no way to change the block's Title or its function reference, so a rename or replacement in the library cannot reach blocks already on a scheme. I drop readonly from _functionUId and add two small public methods. UpdateTitleId sets Title to the new name, and UpdateFunctionUid points the block at the new Guid. Updating the block in place keeps its connections and position, which rebuilding it would lose.

StFunctionBlockElement has the same problem and gets the same treatment. The library presenter probably drives these calls, so its wiring still needs a look. A test should check that after each call the block reports the new title and the new Guid. It should also check that the new Guid survives serialization, since the class is [Serializable] and _functionUId is not marked [NonSerialized].